The slider toggle can end up showing one side while IsOn reports the other. This happens when it is clicked again before the 0.1s move finishes. The stored state and the value passed to onValueChanged should always match the side the handle actually moved to, so listeners never get an inverted value.

In OnClickHandler, one branch tweens the handle to leftPos and the other to rightPos. Each sets an onComplete callback that runs m_isOn = !m_isOn and then invokes onValueChanged. Because m_isOn only changes when the tween completes, a second click during the move still reads the old m_isOn, so it picks the same branch and starts the same tween again. When both completions fire, the state gets toggled twice and ends up opposite to where the handle sits. The flip is relative to whatever the value happens to be at completion, and that is the cause of the problem.

I'll keep the deferred update, because the doc comment promises IsOn holds its old value during the tween. What changes is that each callback assigns an absolute value: false for the leftPos move and true for the rightPos move. A repeated completion then becomes idempotent, although onValueChanged may still fire twice with the same value. I also need to update the summary to describe the new behaviour. A test should click twice within 0.1s and check that IsOn and the reported value match the handle's final side.